Two things go wrong around player death. If the restorable-object popup is open when the player dies, it stays on screen over the death screen. And when the player is reborn, equipment lost on death still counts toward armour and its model stays on the character, so a lost Straw_Hat keeps its armour and remains visible. Death should hide that popup, and lost equipment should take its armour and model with it.

The jungle death test already covers the basics: the death screen appears, "Killed by: Crab!" is shown, the Death animation plays, stats come back at 50 after rebirth, and the 5 Wood from the shop reward survive. A second death by thirst then leads through the RebornButton to Home. Nothing checks what happens to an open restorable-object panel, or what happens to worn equipment on rebirth. Both gaps hide real bugs. The panel is probably opened and closed on its own, and nothing on the death path closes it. The inventory is probably cleared on rebirth without the equipment's armour and model being removed.

The test should pin down both. Before the crab damage I open the panel with game.ui.ShowRestorableObject and then assert that restorableObject is inactive once the death screen is up. For the hat, I save the player in a local before the second death, because game.player will point to the new player after the reload to Home. I also record playerCurrentArmor while nothing is worn, then equip item 20 (Straw_Hat, armour 1) through AddItemToEquipmentByID. Right after clicking Reborn, before waiting for Home, the dead player's armour must be back at the recorded value and no child Transform named "Straw_Hat" may remain. Comparing to the recorded baseline, not a fixed number, keeps the test working if the base armour changes. The production fixes in the death and reborn handling still need a look in the UI and equipment code.